The AOC-4 XML generator writes its files with no indentation. Every helper the generation code calls to get indentation for a nesting level, AppendTabs, CreateTabSpace, GetXmlText and gsTab, returns nothing. The element text is still written, but every line starts at the left margin, so the file is hard to read and hard to compare with what the filing format expects. Each of these calls should give one tab per nesting level. A missing, negative or non-numeric level should give no indentation, and generation must not fail.

Right now AppendTabs, CreateTabSpace, GetXmlText and gsTab in cls_Generatexml_FormAOC4 are all typed As Object, and each simply returns Nothing. The callers probably join the result onto the XML text with &. In VB, Nothing joins as an empty string, so the problem never raises an error. It only shows up as flat output where every element sits at column zero. From the way the callers use these four names, they all seem to mean the same thing: the leading whitespace for a given depth.

I'll give all four the same body, typed As String, that returns New String(ControlChars.Tab, n) for the level. I considered having three of them call the fourth. That would add an internal name for readers to follow through files that are already sprawling. Each function is one line, so repeating it, with a short comment on each, is clearer. GetXmlText also accepts three optional arguments. I keep its signature so that every existing call still compiles, and I base the text only on the first argument, which is the level. The file's header comment also needs a short note. Constants set to "" and lookups that return "", 0 or Nothing are only empty placeholders, and the note should say so. That keeps readers from thinking these real implementations are the same kind of thing. The sibling helper files carry the same note.

The level comes in as Object, so I run it through Conversion.Val before CInt. A numeric string such as "2" then works, and text that is not a number becomes 0. Val of Nothing should probably also come out as 0, but I want to confirm that. Math.Max(0, …) keeps a negative level from throwing inside the String constructor. CInt rounds a fractional level rather than cutting it off. That is acceptable, because callers almost certainly pass whole numbers.

Changing the return type from Object to String could affect any caller that compares the result to Nothing or assigns it to a typed variable. I still need to search the generator's code for such uses, although joining strings is the likely pattern. A test should check the following. Levels 0 and 3 give an empty string and three tabs. The string "2" gives two tabs. The values -1, Nothing and "abc" each give an empty string. GetXmlText with extra arguments still returns only the tabs for its level.